When exporting a snapshot to CSV, an exception thrown while writing the header or body leaves the file writer open. The handle leaks and the half-written file may stay locked. The writer should always be released, even when the export fails partway.

Right now CreateCsvFile opens a TextWriter with File.CreateText, writes through CreateCsvHeader and CreateCsvBody, then calls Flush and Close. If either helper throws, control never reaches Close, so the file stays open until finalization. The existing comment admits this. It also notes that the header needs a non-null inverter, which is probably the likeliest way for it to throw. I want to wrap the writer in a using block so it is disposed on every path. That is cleaner than a hand-written try/finally. Keeping the explicit Flush and Close inside the block does no harm, because disposing an already closed writer is fine.

The exception should still reach the caller. I'm not swallowing it, and a partial file may remain on disk. The comment needs to say the writer is now closed on failure. A test should force CreateCsvHeader to throw, for example with a null inverter, and then check that the file can be opened or deleted right away.